Updating a consumable item does not store the department or the responsible manager passed to the update call. The record keeps its old or empty values, so an item cannot be reassigned to a department and manager. These values should persist like the other fields. Separately, a count query crashes when it returns no rows.

The update method builds its parameter list field by field. Place and Remark get added, but DepartmentID and ManagerUserID never do, even though the method takes both as arguments. The SQL therefore probably cannot set those columns, and whatever the caller passes is dropped. I'll bind @DepartmentID and @ManagerUserID the same way as @Place, passing null when the value is null or an empty string. That way a blank form field clears the column instead of trying to write "" into what is probably a numeric ID. I still need to check that the update SQL text actually assigns DepartmentID and ManagerUserID from these parameters. If it doesn't, binding them changes nothing.

Separately, the count method reads ds.Rows[0][0] without checking the row count, so an empty result throws. I'll return 0 when there are no rows. The test should update an item with a fresh department and manager. It should then assert that the reloaded row has the right DepartmentID and that the joined ManagerUserName matches the manager.